Two fields on the exporter are named for jobs they don't do, which makes the code hard to follow. The one called the "output folder" actually holds the path of the log file that WriteLog deletes and recreates. The one called the "search filter" actually holds the name of the table that SaveAttachments reads attachment rows from. FindTableInfo's parameters are called o and o2, which says nothing about them. The names should match what each value holds. Behaviour must stay exactly the same, and every caller needs updating so the project still builds.

The class keeps a private string outputFolder with SetOutputFolder and GetOutputFolder. No code uses it as a folder. WriteLog defaults it to VariableNames.EDBTOPSTLOGFILE when it is empty, checks File.Exists on it, deletes it, and opens a FileStream on it. It is a log file path. In the same way, searchFilter is passed as the table name to both GetTableColumns and SeekRows when attachments are saved, so it names the attachment table and filters nothing. FindTableInfo takes (string o, string o2). Reading the body, the first is matched against Table_Name and passed to the Table constructor, and the second is compared against table_id. They are a table name and a table id.

I will rename the fields and their accessors to logFilePath / SetLogFilePath / GetLogFilePath and attachmentTableName / SetAttachmentTableName / GetAttachmentTableName. I considered adding new accessors and leaving the old ones as wrappers. That would leave two names for one value, which is the confusion I want to end, and these accessors belong to our own classes. A clean rename that moves every caller is better. FindTableInfo's parameters become tableName and tableId. They are private, so only the body changes. The setter parameters stay as o, which is harmless.

The logic stays as it is: the id null check still comes before ToLower, and an empty tableId still falls through to the case-insensitive name match. In WriteLog I will drop the redundant (Stream) cast on the FileStream passed to StreamWriter, since the overload resolves the same way. I will keep the behaviour of deleting any existing file and leaving the writer open. Changing how the log writer is closed or how the file stays locked is a separate concern.

Outside this file, WriteLog and SaveAttachments need their calls updated, and they probably aren't the only callers. Whoever sets the attachment table name, and anyone who sets the log path before export, probably calls the old setters too, so I need to search the whole project for every use of the four old accessor names. The build will catch any I miss. A test should set a path with SetLogFilePath, call WriteLog, and check that the file exists there and starts with a timestamp line. It should also check that an unset path falls back to EDBTOPSTLOGFILE. For FindTableInfo, the test should confirm that lookup by name alone and lookup by name plus id still return the same entries as before.